Callers of the parameter `GetValue` accessors name the second out-string inconsistently: errorMessage, hex, valueLabel, formatedStringVal, and in one place the two strings are even swapped. This misleads readers about what the call returns. The variables should be named for what they actually hold, the unit, in the SSI encoder and elsewhere.

In the SSI encoder's data transmit time calculation, `errorMessage` is passed by ref into four `GetValue` calls. These are for single-turn bits, multi-turn bits, special bits and data rate. After each call the code only checks the bool result, and the string is never read. The name suggests that a failure text comes back, but the second ref parameter holds the unit, so the name is wrong. I rename it to `unit`. I keep the string rather than dropping it, because the signature requires a ref argument. The chained `result &&` logic and the null guards stay as they are.

The same mislabelling appears in the EnDat encoder, the base classes, the EDD inputs/outputs code and the safe-torque-off monitor, so I rename those variables too. In the safe-torque-off poll loop the arguments are passed as (error, value). I need to change the order to (value, unit) there, not just rename, so the value string lands in the first slot.

This is a rename only, so behaviour should not change. Existing tests that compute the transmit time from known parameter values should still pass unchanged.